The entity message classes, including ContentIndexingClusterEntity, sit in the namespace DorreTo. That name is unclear and does not match the CvEntitiesMsg naming the rest of the message layer should use. The classes also carry "DorreTo" as a namespace inside strings: the class definition each one reports, and the list element type names for the tags list. Any lookup by name therefore sees the wrong namespace. All of these classes should live in, and report themselves under, CvEntitiesMsg. Field ids, class ids and the XML shape should stay exactly as they are, so existing documents and proto data keep working.

ContentIndexingClusterEntity is declared in namespace DorreTo and inherits from DorreTo.ProcessingInfoBase. Its member types are written fully qualified: DorreTo.EntityType, DorreTo.EntityBaseInfo, DorreTo.EntityFlags, DorreTo.GlobalConfigInfo and List<DorreTo.Tag>. The same qualification shows up again in the casts in setFieldValue and in the fresh instances that getFieldValue hands back for null members. The namespace also appears as plain text in three places. The List attribute on tags carries "DorreTo.Tag". getFieldAttribute builds a ListAttribute with "DorreTo.Tag". getClassDef returns a Cdef of "ContentIndexingClusterEntity", "DorreTo", 302260148.

The compiler only checks the qualified type references. The string forms are metadata that the XmlManagedMsg layer probably uses to resolve list element types and to identify the class by name and namespace. If I move the namespace and leave those strings alone, the code still builds, but any lookup of "DorreTo.Tag" would fail at runtime. That risk is the main reason for care here: every literal has to be changed as well, not only what the build flags.

I could keep the DorreTo namespace and add an alias, or simply drop all the qualifiers. An alias does nothing for the string literals or the Cdef namespace, so it doesn't solve the problem. Dropping every qualifier would give a larger, noisier edit across generated-style code. So I rename the namespace and swap DorreTo for CvEntitiesMsg in each qualified reference, which keeps the current explicit style. The base class is the exception. It sits in the same namespace, so I write it unqualified as ProcessingInfoBase, which reads cleaner and resolves the same way.

What must not move is everything that defines the wire and document format. ProtoClass(302260148) has to keep matching the id in getClassDef, and the comment there says so. The ProtoMember ids (12041062, 9835313, 13627015, 12311315, 3552281), the "tags" element name, the unqualified element forms and the DefaultValue of EntityType.CONTENT_INDEXING_CLUSTER_ENTITY all stay as they are. I also leave the null behaviour in getFieldValue unchanged. A null tags, entityInfo, flags or globalConfigInfo still yields a new unstored instance and returns false. Only the type of that instance picks up the new namespace.

This file can't move alone. ProcessingInfoBase, Tag, EntityType, EntityBaseInfo, EntityFlags and GlobalConfigInfo have to exist under CvEntitiesMsg, or nothing compiles. WorkflowSchemaEntity, GardaRex, SRMReportsEntity and the other entity classes need the same treatment, including their Cdef strings, their "CvEntitiesMsg.Tag" list names and any using directives. After that I still need to search the whole project for the text "DorreTo". Reflection callers, configuration or any code that builds type names from strings would not surface as build errors.

Tests should pin down the following. getClassDef returns the name ContentIndexingClusterEntity, the namespace CvEntitiesMsg and the id 302260148. getFieldAttribute for field 3552281 with ListAttribute gives "CvEntitiesMsg.Tag". getElementInstance for 3552281 returns a CvEntitiesMsg.Tag. getFieldValue on an empty entity returns false along with instances of the CvEntitiesMsg types. Finally, an XML and proto round trip of a populated entity should produce the same output as before, which shows that only the namespace identity changed and the format did not.